Each of our entry behaviours (special-character filter, phone mask, length validator) repeats the same code to hook and unhook the entry's text-changed event. We want that wiring in one place, so new text behaviours only need to say how they react to text.

Right now EspecialCharacterBehavior derives straight from Behavior<Entry>. It overrides OnAttachedTo to subscribe its private OnTextChanged to the entry's TextChanged, and OnDetachingFrom to unsubscribe before calling base. PhoneNumberMaskBehavior and EntryLengthValidatorBehavior carry the same two overrides almost word for word. The duplication is the problem, and so is the risk that a new behaviour forgets the unsubscribe. I am moving the attach/detach pair into an abstract EntryTextBehavior and making OnTextChanged a protected abstract member. Each subclass then overrides it, and its filtering body stays as it is.

A plain helper method would still leave every class overriding both lifecycle hooks, so a base class fits better. The base has to keep the same order as now: base first on attach, unsubscribe before base on detach. The same handler instance also has to be removed. Other entry behaviours not covered here probably need the same look. Tests should check that text changes are acted on while attached and are ignored once the behaviour is detached.